In ModelStructure, the code that builds a SignalTreeNode from a "Node" element keeps the node's name in a variable called `tmp`. The name says nothing about what it holds, so the naming and path logic is harder to read than it should be. Rename it to something descriptive, with behaviour unchanged.

In the "Node" case of the switch, the value of the element's "Name" attribute is read once into `tmp` and then used in three places. It sets the new SignalTreeNode's Name. It is joined to parent.FullPath with a dot when a parent exists. It becomes the whole FullPath for top-level nodes. The comment next to this logic describes paths like "Model.Sub.Gain", yet the variable it relies on is called `tmp`, which suggests a throwaway value rather than the node's name. Renaming it to `nodeName` makes the intent plain.

This is a pure rename. The attribute lookup, the ParentID assignment and the dot-joined path building stay exactly as they are. The variable is local to this case, so probably nothing else needs to change. I still need to check that `nodeName` does not clash with another local in the same switch scope, because C# case blocks without braces share one scope. Existing tests for FullPath construction, covering both nested and top-level nodes, should pass without modification.